Footstep sounds from WalkSound always play the same way, whatever the character's noise range or movement speed. The step volume should follow the current wannaNoiseRange and moveSpeed, so louder or faster movement sounds different, and tests should check the exact volume.

Today WalkSound plays a one-shot clip, and repeated calls are throttled: two quick calls give one play, and another plays after about 0.1 seconds. The test only counts plays and reads wannaNoiseRange back. Nothing records or checks the volume of the step. I want the volume worked out from the character's live state at the moment the step plays, not fixed once. That way, changing wannaNoiseRange or moveSpeed between steps changes the next step's volume. The test fake audio also has to record the volume each one-shot plays at, as oneShotVolume, so that file needs a matching change.

For the test, the first step at the default range of 3 should give 0.7. I compare that to 4 decimal places, because the float arithmetic may not be exact. Next I set the range to 7 and moveSpeed to 4, wait past the throttle, and step again. That step should report 0.75, and the stored range should read back as 7. The existing throttle checks and the melee event codes stay the same.